The base _Init no longer builds because it casts the session state to a type, and calls an internal-user check on the system object, under names that no longer exist. It should compile against the current session and system classes and still set the internal flag.

Right now _Init casts GlobalSessionState.Get through object to NordeDex.SessionVariables and stores cSystem_g.IsElriliaIntern() in bElriliaIntern_i. It then returns zero. Both names are probably stale. The session class now appears to be NordeDex.c, and the system object appears to expose GetElriliaIntern. The derived _Init, the Recht and Modul helpers and the error logger are moving to the same session type and the new member names. I follow them rather than adding a forwarding IsElriliaIntern or an alias type. A shim would keep two names for one check, and the surrounding code is already standardising on one.

Nothing else in the method changes. It keeps the double cast through object, so a session object of another type still fails at runtime, not at compile time. It keeps the zero return value. A derived _Init calls base._Init() before reading its module and permission flags, so this flag is still set first.

A test should pin three things. With a valid session, _Init returns zero. bElriliaIntern_i matches GetElriliaIntern() for both true and false. The derived _Init still runs this base step.